The deformation mod's window and brushes break on ordinary mistakes. Clearing or mistyping the Brush Size, Speed or Height field throws a FormatException, and the rest of that frame's window, including button clicks, stops working. Clicking Load Terrain with a name that has no saved file under Mods throws FileNotFoundException. Painting with the brush near or past the terrain edge raises errors too. In each case the user should get no error and no change: the old brush value stays, nothing loads, and the terrain is left untouched while the window keeps working.

The brush fields are read with int.Parse on whatever GUILayout.TextField returns. While the user is editing, that text is often empty or half-typed. The parse throws, OnGUI stops partway through, and any controls drawn after that field do not run that frame. This includes the button that switches to the height brush. Load Terrain opens a FileStream with FileMode.Open on Application.dataPath + "/Mods/" + loadText + ".dat", so a name with no file behind it throws. In the three brush branches of the mouse handling, X and Y come from the hit point. The code then calls terrain.GetHeights(X, Y, brushSize, brushSize) with no range check. A hit near the far edge, or a point off the heightmap, asks for a patch outside it, and Unity rejects that.

For the fields I'll use int.TryParse and keep the current value when parsing fails. Clamping or resetting to a default would throw away what the user had, and would fight them while they type. Keeping the old value means clearing the box and typing a new number just works. I'll use a separate out variable for each field (size, speed, height), named after that field.

For loading, I'll guard the button with File.Exists on the same path the reader opens. The code's own comment already says FileMode.Open needs the file to exist. A try/catch around the reader would also catch a file that is present but truncated, which is a different problem. I'll move that comment up to describe the new behaviour: a name with no saved file loads nothing.

For the brushes, I'll check the patch before GetHeights: X and Y must not be negative, and X + brushSize and Y + brushSize must not go past heightmapWidth and heightmapHeight. The checks use strict greater-than, so a patch that ends exactly on the last sample is still allowed. I'll skip the frame rather than clamp the patch. Clamping would move the brush's footprint away from the cursor and paint somewhere the user isn't pointing. I'll use return rather than just skipping the block. The lower brush in the same method aims at the same patch, so it would fail the same way, and ending the frame there is simpler. The same guard goes into all three brush branches. The upper one gets a comment explaining why it returns.

The tests need updating. The old test expected FormatException and FileNotFoundException in the log. It should now check that no FormatException is logged. An empty Brush Size in the same frame as a click on Change To Height Brush should leave brushSize at 5 and still set brushType to 2. Clicking Load Terrain with "missing" should leave every sample at 0.500.

For the edge, a test should move the mouse to 199 199 and then to -400 0, run a frame at each, and check that nothing is logged. The count of changed samples should stay at the 25 left by the earlier brushing. That fixes both the out-of-range patch near the edge and the negative coordinate as silent no-ops.